In the admin grids for lookup data (plate trucking, manufacturers, models, title statuses, expense types, title brands, warranties, item options, title status tracks, part sales, title status dues, partners), a row a user adds and then deletes before saving is still created on save. The batch sends it marked both new and deleted, and the API adds it anyway. The list then fills with records the user tried to discard. Such rows should simply be ignored. Separately, uploading a picture for an item id that doesn't exist should return a clear "Item not found" error, not fail.

Each batch-save action in this controller loops over the posted view models and branches on their flags. When `model.IsNew` is true it calls the matching add method, such as `_itemService.AddPlateTrucking`, `AddManufacturer`, `AddWarranty`, `AddTitleStatusTrack`, `AddInventoryPartSale` and `AddTitleStatusDue`. Only when the model is not new does `else if (model.IsDeleted)` run the delete path. So a model that is both new and deleted never reaches the delete branch and is added.

The cause is the branch order. The client grid sends rows that were created and then removed in the same editing session with both flags set. The server treats "new" as the deciding fact and never considers that the row was thrown away. No server-side delete makes sense for it, because it has no persisted id. The right result is to do nothing.

I could reorder the branches so `IsDeleted` is checked first. That would send new-and-deleted rows into the delete path, which probably looks the entity up by an id that doesn't exist, and it changes behaviour for existing rows. A cleaner option that keeps the change local is to leave the structure alone and wrap each add call in an `if (!model.IsDeleted)` guard inside the `IsNew` branch. New rows keep their current handling unless discarded, and the `else if` chain for existing rows stays exactly as it is. For `AddTitleStatusTrack`, `AddInventoryPartSale` and `AddTitleStatusDue`, the `CreatedBy` assignment, and for the last two the `CreatedOn` assignment, go inside the guard too. There's no point stamping a model that won't be saved. The same pattern applies to every lookup action in this controller and to `AddPartner` in the partner controller, so the behaviour stays the same across grids.

While in here I'm also fixing the image upload action. It calls `_itemService.GetItem(itemId, false)` and immediately sets `item.ImageUrl` on `itemResult.Entity`. If the id doesn't match an item, `Entity` is probably null and this throws a null reference inside the request. Returning `BadRequest("Item not found")` when the item is null gives the caller a meaningful response. By then the uploaded picture has presumably already been stored, so a stray file may be left behind. That is worth a separate look, but it isn't part of this fix.

Edge cases: a new row that is not deleted must still be added exactly as before. An existing row that is deleted must still go through the delete path, and an existing row that is not deleted must still be updated. The new-and-deleted case also must not count as a failure in whatever result the action returns; it should just be skipped. I should check that no add method relied on always being called, for example for side effects like audit entries. That seems unlikely from the names.

Tests should post a batch per action with four kinds of rows: new only, new and deleted, existing and deleted, and existing and modified. They should assert that the add method is called once, only for the new-only row, and that delete and update are called as before. For title status tracks, part sales and dues, a test should confirm a discarded row gets no add call. For the image upload, a test should stub `GetItem` to return a null entity and assert a bad request with "Item not found", and that `UpdateItem` is never called.